Every command class calls data operations such as Obj, ResetCache and Folders_Remove as if it owned them itself. That ties each command to one big base class. Commands should carry only their arguments and ask a separate executor to run the work. WebAlbum_Delete needs to follow that shape like the others.

At present WebAlbum_Delete stores the album's ObjID in the inherited _params list. Its Execute override then calls Obj, Folders_Remove and ResetCache straight off BaseCommand, so the command depends on the base class carrying the whole data layer. The other commands are moving to a pattern where BaseCommand is built with base(null), keeps an args list and exposes an executor object. The subclass overrides ExecuteCore and sends calls such as Obj and ResetCache through executor. Matching that pattern here keeps the album command usable once the base class no longer carries those helpers.

Besides the renames, Obj keeps its explicit (int) cast on args[0], and the removal call becomes executor.RemoveAlbumFromDB. I still need to confirm that RemoveAlbumFromDB does what Folders_Remove did, because the comment says removal goes through the folders path. The cache reset stays after the removal. A test should delete a web album through the command and check two things: the album no longer resolves by ID, and the cache has been reset.